The title header field on frmWinBase has an unreadable name, pvgox1BDHp. Every derived window and every reader of the base class has to work with it. The comments already have to explain that it is "the title header", and designer code in derived forms such as frmCKTS_TSSB refers to it by that opaque name. The field should carry a descriptive name so the layout code and designer files can be read and maintained. Window behaviour must not change.

The protected Panel pvgox1BDHp is the header docked at the top of each window and holds titlePicture. In OnLoad the code sends it to the back. It then collects the undocked controls other than the header, and if any of them sits higher than the header's height, it grows ClientSize by that height and shifts those controls down by the same amount. The logic is fine. Only the identifier is opaque, so I will rename the field to titlePanel, which matches its sibling titlePicture. I prefer this to just adding more comments, because designer code in subclasses spells the name directly.

The field is protected, so the rename has to reach every place that touches it. That means the base InitializeComponent, where it is created, added to Controls and given its Name string, and frmCKTS_TSSB, which resizes it to 758 wide and orders it with SetChildIndex. The header comments in both files need updating too. Other derived forms probably reference the field as well, and I still need to search the project for them. The Name property changes along with the field. Anything that looks the control up by its string name would break, so that needs a look. A test should check that a derived window still shows its header at the top, and that the controls placed beneath it are still shifted down by the header's height when they overlap it.